Every bike profile currently holds the very same registered service objects for cadence, speed and power. When two profiles use the same kind of sensor, they end up pointing at one shared device. Setting a unique identifier on one profile then silently changes it on the other, and loading several saved profiles leaves them overwriting each other's sensor IDs. Each profile should keep its own devices so that its identifiers stay its own. Within a single profile, sources that name the same device should still share it, so that power and speed from one sensor stay in step.

Right now the constructor takes `ServiceFactory<T>.GetAllServices().First()` for each of cadence, speed and power and stores that object as is. The three source setters do the same: they loop over the registered services and assign the one whose `InternalDeviceName` matches. The registered services are one set of instances for the whole process, so every `BikeProfile` built or loaded gets the same objects. Identifiers like `PowerUniqueIdentifier` probably live on those device objects. When a second profile sets its power identifier, it rewrites the first profile's too. The class comment even says the sources "point at a registered service", which is exactly the problem.

The obvious alternatives are not quite right. Deep-cloning every time a source is set would separate profiles from one another, but it would also split a single physical sensor inside one profile. If power and speed both name the same ANT bike sensor, they have to be one object, or the identifier copying would leave two copies that disagree. Changing the factory to hand out fresh instances would touch every other caller of the registry, so I'd rather keep the fix inside the profile. I'll add a private generic helper. Given a registered service, it first looks at the profile's own `powerServiceDevice`, `speedServiceDevice` and `cadenceServiceDevice`. If one of them has the same internal name and is of the requested type, it returns that one. Otherwise it returns `service.DeepClone()`, the same method `Clone()` already relies on.

The type check does real work. A device held under one name might implement only some of the service interfaces, so `device is T` guards the cast. It also skips the fields that are still null during construction, because `null is T` is false. That matters because the constructor sets cadence first, then speed, then power. The earlier fields can be reused, and the later ones are simply passed over.

Reusing the profile's own device also covers two cases. Reassigning a source to the name it already holds hands back the same object instead of a fresh clone. And when the constructor sets `CadenceSource` right after `CadenceServiceDevice`, the setter's second lookup finds the device just stored, so it doesn't clone twice. Switching a source to a name no other source holds yields a brand-new clone. The setters then copy identifiers across, but I still need to check that nothing a user entered is lost in that case.

Besides the three setters and the constructor, the comments need updating. The class summary, the constructor summary and the note on `Clone()` should all say copies instead of shared registered services. `Clone()` keeps setting fields directly and deep-cloning, which stays correct.

The test should save two profiles that use the same sensor type with different power identifiers. One of them should also have power and speed from the same ANT bike sensor. After `LoadAll`, each profile must report its own power identifier. In the shared-sensor profile, power and speed should still resolve to a single device, so that profile's identifiers stay consistent.